When exporting a grid, the export format is taken from the text after the first dot of the chosen file name. A name like "metadata.v2.xlsx" yields "V2.XLSX" and the export is not recognized. The format should come from the real extension, after the final dot.

Right now the save-dialog handler reads objSFD.SafeFileName, finds the first '.' with IndexOf, and uppercases everything after it into strFormat. For "schema.xml" that gives "XML", as the comment says. For any name with more than one dot, it carries the middle parts along, so "entities.backup.csv" gives "BACKUP.CSV". That string then probably fails to match any supported export format. Switching to LastIndexOf takes only the true extension. I prefer that over Path.GetExtension so the same Substring/ToUpper shape is kept and no leading dot has to be trimmed. If the name has no dot, LastIndexOf returns -1, so the whole name becomes the format, the same as today. The comment above the line has to say "last dot" instead of "first dot".

The same expression sits in another export handler in this module, so I fix it there too to keep the two consistent. A test should check that a name with several dots, such as "a.b.xml", gives "XML", and that "schema.xml" still gives "XML".